When a PbxAccount collection is forced onto a specific database group, paging with LoadPageBy ignores that and runs against whatever group the new query defaults to. Paged loads need to respect the collection's forced group so they read from the intended database.

Both LoadPageBy overloads, the one taking esOrderByItem items and the one taking a column name and direction, build a fresh PbxAccountQuery. They set paging and ordering on it and hand it to Load. The existing comment says the query is not given the collection's group and that Load takes its group from the query. So a collection with forceDatabaseGroup set loses that setting as soon as it pages. The fix is to pass the group into the query before loading. I apply it only when forceDatabaseGroup is greater than zero, so unforced collections keep the query's default behaviour. I do it in both overloads and update the comment to match.

I prefer calling ForceDataBaseGroup on the query over overriding the group inside Load. The comment says Load already trusts the query's group, and other callers that build their own queries probably rely on that. I should check whether other load helpers in this file construct queries the same way and need the same treatment. A test should force a non-zero group on a collection and call each overload. It should confirm the query runs against that group, and that with no forced group the query's default still applies.